The ACA employee coverage tracker no longer compiles against the current data source library. It imports the enums holder as if it were a namespace, and it reads cached results with an outdated call. It needs to build again and still restore its alerts from the full cache.

Today the file imports IDpiDataSource.DpiEnums with a plain using directive, which only works if DpiEnums is a namespace. In the library DpiEnums is a type that holds nested enums, so the directive has to be a using static for those enum names to resolve unqualified. In SetAlertsFromCache, GetResultsPage is called with only ID and null. The method now takes two more arguments, probably paging values.

I'm passing 0 and 0 rather than real page bounds because SetAlertsFromCache needs every cached AcaCoverageResult. It finds the latest year in the cache, and an empty cache falls back to the current year, giving a count of 0. I still need to confirm in the data source that zeros mean "no limit" and not "empty page". Otherwise alerts would silently drop to 0. Other callers of GetResultsPage probably need the same update. A test should fill the cache across several years and check that the alert count reflects the whole latest year.